A game results list item fails to render when it gets only one of its two data sources. The block that fills the row runs when either userData or FanuserData is present, but several fields read one of them without checking it is there. The row should fill whatever its data allows and skip the rest, not throw.

The populate block in GameResults_Item is entered when userData or FanuserData is non-null. Inside it, the coin toggle, the price amount formatting and the price percentage text all dereference userData with only a check that the UI element exists. The team detail label builds "away@home" from FanuserData's AwayTeam and HomeTeam with the same single check. So a fan-only item hits a null reference on the coin step first, and a user-only item fails at the team detail. The existing comment already admits this. I'm adding a null check for the source each step reads, next to its existing element check, and rewording the comment to match. I'm not splitting the block into separate userData and FanuserData branches, because that would reorder the steps and mean a larger restructure.

The rank step and the other fields between these hunks probably need the same audit. rank.text reads userData.Rank, and I have to confirm whether it's already guarded. The team detail step still assumes AwayTeam and HomeTeam are non-null. Tests should bind an item with only userData and then with only FanuserData, and assert no exception. They should also assert that the guarded fields keep their previous contents, since the code never clears them.